The terrain job tests cover building a device and paying for its upgrade, but nothing exercises the main task loop that drives a new player forward. When the current task is not yet achievable, pressing the task button on the main window should take the player to the device's upgrade window so the work can be done there. Once the task is achievable, pressing the same button should mark the task completed, pay its diamond reward and move on to the next task. A regression in any step would stall progression, so this flow needs an end-to-end test.

The existing upgrade test taps a device, gets the Upgrade button's `ButtonPress` component, and calls `OnPointerClick` with a fresh `PointerEventData(EventSystem.current)` twice, once with no coins and once with exactly the cost. The new task test has to press buttons repeatedly: the task button on the main window and the Upgrade button inside a window that gets reopened on each pass. Writing the `GetComponent` and `OnPointerClick` sequence every time would be noisy. I'll add a small static `Press(Transform)` helper and change the upgrade test to keep the `Transform` and call `Press`. Its behaviour stays the same, only shorter.

For the new test I start the way the upgrade test does: get onto the terrain, build the first device, and wait. Then I read the current task id from `MainTaskCtrl.GetCurrentTaskId()` and its config through `MainTaskCfgHelper.GetTaskCfg`. I take them up front because once the claim succeeds the current id changes, and the assertions need the original task and its award. The task button is found by its path under `MainWindow`.

The task may need more than one upgrade. So I don't hard-code a count. I loop while `IsTaskAchievable(task)` is false. Each pass presses the task button, waits for the upgrade window, adds exactly `device.Cost` in coins and presses Upgrade. I look the window up fresh on every pass rather than caching it, because the task button probably reopens it. If the task is already achievable right after building, the loop simply doesn't run, which is fine. If the button didn't open the window, `GetOpenWindow` would probably return null and the test would fail loudly there, which is what I want. The one risk is a task that upgrading can never satisfy, which would loop forever. I'm assuming the first task targets this device, and I should check the config to confirm that.

After the loop I close the upgrade window and wait, so the next task-button press acts as a claim and not as navigation. I record the diamond count before the claim and wait a bit longer afterwards, since the reward may be animated or delayed.

The test should pin down three things. First, `DataCtrl.MainTask.IsTaskCompleted(task)` is true. Second, diamonds went up by exactly `cfg.TaskAwardNums[0]`. This assumes the first award is diamonds, which I should check in the config. Third, the current task equals `GetNextTask(task, 1)`. No other file needs to change.